When the clone dialog's source path or URL is being checked in the background, two things go wrong. If the check throws, nothing catches it: the progress indicator keeps spinning, no error is shown, and the dialog stays stuck. Also, if the user edits the source while an earlier check is still running, a stale result can finish last and overwrite the repository type and description for the newer input. Pasting just "git clone" or "hg clone" with nothing after it can also crash the check. A failed check should end cleanly and show an error, and only the current input should decide the result.

Today the SourcePathUrl setter fires Task.Run(() => CheckSource()) and throws the task away. Any exception inside CheckSource, including one from the awaited RepositoryManager.DetermineRepoTypeFromPathOrUrl call, is lost. DetermineRepoTypeInProgress stays true and the UI never learns the check failed. Worse, if the throw happens after _suppressSourceTrigger is set to true and before it is cleared, every later change to the source is ignored. The prefix stripping can also throw by itself: an input of exactly "git clone" is nine characters, so Substring(10) is out of range. "hg clone" is eight characters against Substring(9). So pasting the bare command is a sure way to reach that path.

I'll attach a continuation that runs only on fault. Wrapping the whole body of CheckSource in try/catch would work too, but a continuation keeps the fault handling in one place. It also covers anything that escapes the task, without touching every await. The handler resets _suppressSourceTrigger and logs the exception. It then shows the base exception's message as the output, clears both in-progress flags, sets DetermineRepoTypeError, puts NotAValidSourcePathURL in the description, and calls CommandManager.InvalidateRequerySuggested so command states refresh. The continuation runs on a pool thread, so I should probably check whether these property setters raise change notifications that need the dispatcher. I'll also clamp the Substring index to the string length, so the bare command becomes an empty string instead of throwing.

For overlapping checks, I keep the src captured before the await. After the await, if SourcePathUrl no longer equals it, I return early and leave the type and description to the newer check. Tests should cover three cases. A detector that throws ends with the error flag set and in-progress cleared, and later edits still start checks. Bare "git clone" and "hg clone" do not throw. A slow first check that finishes after a second one does not overwrite RepositoryType.